The cleanup paths that free security context name buffers wrap `names.First`, `names.Second` and `names.w` in redundant `(IntPtr)` casts before calling `ToPointer()`. The clutter makes the buffer-release code harder to read and review. It should read plainly, with behaviour unchanged.

In both cleanup blocks, each name field is compared against `IntPtr.Zero`. If it is non-zero, it is handed to `SecurityBase.FreeContextBuffer` as `((IntPtr)field).ToPointer()`. The comparison with `IntPtr.Zero` probably means these fields are already typed as `IntPtr`, which would make the cast an identity conversion. I still need to confirm their declared types. If they are `IntPtr`, calling `ToPointer()` directly yields the same pointer, so the buffers are freed exactly as before and only the clutter goes. The null checks and the final `return ""` stay as they are.

I'm not changing the structs or introducing a helper for the free-if-nonzero pattern. That would widen a readability tidy-up into a refactor, and other files are already being touched. If any of these fields turns out not to be `IntPtr`, the cast must stay for that field. No behavioural test is needed beyond building and a quick check that name queries still return their strings and release the buffers.